"Align All Objects to Grid" sometimes leaves child objects off the grid. When a child is snapped before its parent, the parent's later move drags the child away again. "Sort All Objects by Layer" also treats the helper object itself as a root to regroup, even though the layer groups are created underneath it. Both commands should leave every object where the comments say it ends up.

The align command walks FindObjectsByType<GameObject> with FindObjectsSortMode.None. Its comment assumes children are handled after their parents. With no sort mode, though, nothing guarantees that order. A child found first is snapped in world space. When its parent is snapped afterwards, the child moves with it and is no longer on the grid. I'll sort the array by hierarchy depth before the loop, with a small Depth helper that counts parent links, so every ancestor is positioned before its descendants. Sorting by instance ID wouldn't help because that isn't hierarchy order. A recursive walk from the roots would work, but it is a bigger rewrite than one sort. The depth is recomputed inside the comparator, which is cheap enough for an editor command. Terrain is still skipped inside the loop, as before.

In the layer sort, the helper's own gameObject is a root, so it qualifies for regrouping. The groups are parented under it, so moving it into one of them would make it a child of its own child. Unity probably rejects or mangles that. I'll exclude obj == gameObject and fix the comment to say the helper stays put. The test should create a child before its offset parent, with the parent at x 0.2 and the child at world x 2.2, and assert that the child ends at x 2 after alignment.